When MergeIntervalli joins overlapping or touching intervals, the merged interval keeps only the Max and MaxTimestamp of the first interval. A higher peak in a later interval is lost. The merged interval should report the highest maximum of all the intervals it absorbs, with that peak's timestamp.

In the union branch of MergeIntervalli, each interval either extends the last entry of ret or becomes a new entry. A new entry is built from i.Start and i.End, with Id, Max, MaxTimestamp and Rumore copied from i. When an interval is folded into ret[^1], only End can grow, and only when i.End is later. So Max and MaxTimestamp always come from whichever interval opened the group. If a later interval held the real peak, the result under-reports it and points at the wrong time.

The fix is to compare i.Max with ret[^1].Max while merging. When i.Max is greater, I copy Max and MaxTimestamp together, so the timestamp always matches its value. I use a strict comparison, so on a tie the earlier peak stays. Id and Rumore still come from the first interval. I update the summary comment to say the highest maximum is kept. The intersection path probably needs its own check for how it fills Max. A test should merge two overlapping intervals where the second has the higher Max and assert both Max and MaxTimestamp. A second test should make the first interval the higher one and confirm its values are unchanged.